When a teammate receives a pass with his back to the goal and then shoots, his own body gets in the way of the shot. The ball collides with the "friend" body instead of flying along the aim. A teammate's body should not block the ball, so his triggers can take passes and his shots leave cleanly toward the aim.

Right now Register sets gravity to 14 and makes the "onlyCollideGround" layer ignore every layer except "ground". Nothing stops the ball from physically colliding with a teammate's "friend" body. When the receiving teammate is turned toward the aim, which happens on a level where he takes the pass facing the passer, the released ball can hit his own collider. Its flight then bends away from shootDir, and the goal is probably lost. I'll add one global IgnoreLayerCollision between "friend" and "ball" in Register, next to the existing physics setup, and extend the comment to say why. I choose this over nudging the ball's spawn point or toggling colliders per shot because it covers every pose at once. Triggers on the friend still need to catch the pass. I believe ignored layer pairs also suppress trigger events, so I need to check that the catching trigger is on a different layer, or that the catch does not rely on a friend–ball trigger.

The kick test should switch to level 14. Once the ball stops being kinematic, it should assert that the horizontal velocity is within 1° of the horizontal aim, and that the shot still scores. The league test should also check that nothing logs "couldn't be started".